The web-source fields on a level (Prt_Nivo) still carry the old product prefix "Xpert", even though the application has been rebranded. The namespace layout has also been flattened. This file still imports namespaces that no longer hold anything it needs, and it reaches the popis view model through an outdated nested path. The level properties for the chosen web source and its web ID should use the current product name. This file's imports should match the new layout so the project builds and the naming stays consistent for whoever reads it next.

In three places this file resolves the chosen web source from PRTWPF_Web entries, taking its address, ID and Code. It then writes them onto Prt_Nivo through XpertBazaSource, XpertWebApiWebId, PRTWPF_WebID and SifraWebApi. The logic is fine. The problem is the names. Prt_Nivo's properties are being renamed to PelvonorBazaSource and PelvonorWebApiWebId. The drag-drop copy code in the views is moving to the new names at the same time, while the IDNivoPrej/Sender mapping stays as it is. Once that happens, any leftover Xpert reference stops compiling. I'll rename only those two assignments in each of the three blocks and leave PRTWPF_WebID and SifraWebApi as they are.

The imports need the same treatment. PopisiViewModel is now a class directly in EltaNix.Views, and the other view is moving to `using static EltaNix.Views.PopisiViewModel` as well. This file still points at the nested EltaNix.Views.PopisiViewModel.PopisiViewModel, so I'll change it to match. I'll also drop EltaNix.Class, EltaNix.Classes, EltaNix.Dialog and the plain EltaNix.Views.PopisiViewModel namespace import, since those namespaces probably no longer exist after the flattening. DataAccess now lives directly in EltaNix as a partial static class, and this file is already in namespace EltaNix, so it needs no extra import. I still need to check that nothing here relied on types from the removed namespaces.

Any serialization or persisted data keyed on the old property names, such as XML or SQLite columns, still needs a look, because renaming a mapped property could orphan stored values. A test should assign a web source and confirm that the renamed properties and PRTWPF_WebID hold the same WebApiID.